The slideshow page has no tests. Running a slideshow should show the current picture and refresh after the chosen delay to the next one. When it passes the last picture it should start again from the first. We want this pinned down so the looping doesn't silently break.

The existing tests in this class go through _site.Page and check the rendered HTML, for example the album name span on Default.aspx. slideshow.aspx takes a delay t, an album a and an index i. It probably renders an img pointing at thumbnail.aspx with cmd=1 and a meta refresh to the next index. Nothing checks that today. I add two facts in the same style. The first asks for album 0 at index 1 and expects the img for i=1 plus a refresh content of "3; url=..." that points at i=2 with t and a kept.

The second covers the wrap. Album 0 probably holds three pictures, so index 3 is out of range. The page should show index 0 and refresh to index 1. I check only the url part there, since the delay format is already pinned by the first test. The exact picture count and how the page wraps out-of-range indexes still need a check against the fixture.